When the whole object is serialized (XMLInnerText with an empty path), the output can be wrong or fail. A Parameter value containing characters like < or & produces malformed XML. A null LetterType, which SetValue allows, throws instead of giving an empty element. Zichtbaar comes out as "True"/"False" rather than the lowercase form that the "/Zichtbaar" path returns. Whole-object output should be well-formed and match the per-field paths.

In the empty-path branch of XMLInnerText, the string is built by concatenation. Parameter is wrapped in tags as-is, so any markup characters in it break the document. LetterType is dereferenced with no null check, even though SetValue can set it to null, so serializing a partially filled object throws. Zichtbaar goes through bool.ToString, which capitalizes, while the "/Zichtbaar" path returns lowercase. So the full dump and the single-field reads disagree.

I will escape Parameter with SecurityElement.Escape. For LetterType, rather than copying the null check, I will delegate to XMLInnerText("/LetterType"), which already writes an empty element when LetterType is null. That keeps one definition of that element. I still need to confirm that this branch includes the surrounding tags, as its use here assumes, and that it escapes nothing itself. For Zichtbaar I will use XmlConvert.ToString, which gives lowercase. Barcode's EnumNaam is left unescaped, and I should probably check whether it can ever hold special characters. Tests should check a Parameter containing "<&>", a null LetterType producing an empty element with no exception, and a Zichtbaar value matching the "/Zichtbaar" path output.